The connection and upload code in the EvreVia printer client reads the outcome of each step through an unclear method name, yvg, on OperationResult. Its meaning cannot be seen from the call site. The accessors should carry descriptive names so that each early-return check reads plainly. The printer connectors and the Axtra ERP bridge should use the same names.

In EvreViaPrinterClient, connecting sets baseAddress and then runs FetchStatusAsync, CalibrateAsync and SyncClockAsync in order. After each step it calls yvg() on the OperationResult<bool> and returns that result if the value is false. The upload path does the same after FetchDeviceInfoAsync and PostUploadAsync. The behaviour is fine. The trouble is that yvg, and its siblings yvi and yvj used in the ERP bridge, say nothing about what they return. Anyone reading these checks has to look up the type to know which value is being tested.

I am renaming the accessor to GetResult, with IsFailure and ReportError for the others, and leaving every check's logic and order as it is. Because this is a rename, every caller has to move at once. That includes NanoDlpConnector, MiiCraftPrinter, AxtraErpBridge and probably more connectors. I still need to search the whole project for leftover uses. The build compiling with no old names left is the real test. The existing connect and upload tests should keep passing unchanged, including the early return when a step yields false.